Reading the installation history and restoring from it have no automated test, so a regression in either could go unnoticed. We need one test covering a realistic configuration file. It should mix old text history entries, a malformed entry and structured deployment records for Windows and Linux. The test must check that the history reads correctly, that malformed entries are reported rather than dropped silently, and that restoring a chosen entry writes the right versions. The restored versions must still be there after saving and reloading the file. Restores sit close to production upgrades, so this matters.

The test class already exercises loading and saving configurations through ObterConfiguracoes and AlterarConfiguracoes, using the NovoArquivo, Script and ChavePublica helpers, and it already checks version-update behaviour. Nothing yet covers HistoricoInstalacoes. I mean its Ler entry point, the restore on each entry and the ObterValor path lookup. This is a test-only change. I am not changing production code here, so the test has to describe how those pieces are expected to behave today.

For the fixture I want one YAML document that hits several cases at once. historicoInstalacoes holds a well-formed "date::reference" line and a line that does not parse. historicoImplantacoes holds a Linux record with a failed Backup step and two systems, one of which points at a path missing from the configuration. It also holds a Windows record carrying the current releaseWeb. From that I expect Ler to put only "data ruim" into the ignored list. The Windows entries should come newest first, with the current release flagged EhVersaoAtual. I expect exactly one Linux entry. Its Tipo text should name the failed step, and its systems should show the version currently in the file (2.0.0) next to the historical one.

For restoring, I check that the Linux restore returns the paths it could not apply ("fantasma.versao"), so missing systems are reported and do not throw. Then I restore the older Windows entry, save and reload. The real risk is that a restore changes the in-memory object but is lost when the file is written again. So the final assertions go through a fresh ObterConfiguracoes load: enterprise.imagem.versao must be 1.9.0 and dadosRelease.referencia must be "Release WEB 6".

Several assertions rely on behaviour I should confirm before relying on it: that Windows entries from both lists are merged and ordered by date, and what the exact Tipo wording is. The file needs System.Linq for the Select projections and System.Collections.Generic for the ignored-entries list. Nothing else changes.